The two expert-mode labels next to the standard deviation are named backwards. The control called CfMinusStddev is filled with the calibration factor plus one standard deviation, and CfPlusStddev with the factor minus it. The screen output itself is not the problem. The problem is that anyone reading or changing the form code is misled about which label holds which value, and a small "fix" could easily swap the values on screen. I want each label's name to match the value it carries, with the same numbers still appearing in the same places on the form.

Right now the refresh code fills CfMinusStddev with Math.Round(scaleToShow + stdDev, roundTo) and fills CfPlusStddev with the difference, scaleToShow - stdDev. In the designer, CfMinusStddev sits at (172, 142) with TabIndex 8. CfPlusStddev sits at (172, 120) with TabIndex 7. So the label at 142 shows the plus value and the label at 120 shows the minus value, and each name says the opposite of what its label holds. The "N/A" resets and the expert-mode visibility toggles treat both labels alike, so only the value assignment actually depends on the names.

I can fix this in two ways. One is to keep the names and swap the two expressions. That would move the numbers to the other rows on screen, which changes the form for users. The change I want is about naming, not layout. The other is to swap which designer entry carries which name, so the label at 142 becomes CfPlusStddev and the one at 120 becomes CfMinusStddev. Each keeps its location, size and TabIndex. Then the code assigns the plus expression to CfPlusStddev and the minus expression to CfMinusStddev. The result is that each row shows exactly what it showed before, and the code now reads correctly. I prefer this second way. I am also reordering the instantiation, the Controls.Add calls, the reset blocks and the visibility toggles so that Plus comes before Minus throughout, for consistency.

The designer also sets tooltip text per control. If I leave each tooltip with its screen position, the label at 142, now CfPlusStddev, keeps the "minus" wording while showing the plus value. The same mismatch applies to the label at 120. That wording needs a separate look so it matches the value each label displays. The field declarations near the end of the designer file probably need the same rename and reordering, and I still need to check whether any other file refers to these two controls by name.

A test, or a careful manual check, should confirm that CfPlusStddev.Text starts with the rounded scale plus stdDev and CfMinusStddev.Text with the rounded scale minus stdDev. It should also confirm that both labels read "N/A" after a reset, and that both appear and disappear together with ExpertModeCheck.